When the camera's orthographic size lands exactly on 2 or exactly on 100, mouse-wheel zoom stops responding and the camera stays stuck at that size for good. Zooming should keep working at every size, and a camera sitting at a limit should be pulled back inside the range.

In Update, CameraController applies the scroll wheel only while orthographicSize is strictly greater than 2 and strictly less than 100. The recovery branches fire only when the size is strictly below 2 or strictly above 100. A size of exactly 2 or exactly 100 matches none of the three branches, so nothing ever changes it again and scrolling is dead. The fix is to make the recovery branches inclusive, <= 2 and >= 100, so they also cover the boundary values and snap the size to 2.1f or 99.9f.

I could replace all of this with a single Mathf.Clamp after the scroll. That would change the existing behaviour, though: an editor test already expects the size to be 2.1 after zooming in past the minimum. Keeping the snap-back values and only closing the gaps is smaller and keeps that test valid. I'll also update the comment. A new test should scroll in and then back out over several frames and assert the final orthographicSize, so zoom is shown to keep responding after reaching the lower limit.